The document controller cannot work as it stands. It uses a file-storage helper and a document-folder setting that the project does not provide, and the code that builds paths and encrypts or decrypts document files can only be reached through a controller instance. Several behaviours are also wrong. A caller's data-encryption password is always replaced by the default one. A forced delete looks up files under the id with its leading "-". Later chunks of an upload lose their start position. The API key value is fixed in code. Paths only work with backslashes. All of this should be fixed so documents are stored and read consistently.

Today the controller keeps `docRoot` and `defEncPwd` as instance fields. `buildPath`, `EncryptText`, `DecryptText` and the two AES helpers are private instance methods. The controller already constructs a file-storage object with customer, datadir, id and password, but that object needs the same path scheme and the same ".k" encryption format. The only place those exist is inside the controller. I want the storage class to call them directly rather than copy them. So `buildPath`, `EncryptText` and `DecryptText` become `internal static`, the AES helpers become `private static`, and the two fields they read become static. The folder comes from a small config helper that reads the "folder" setting and always returns it with a trailing separator.

I could copy the path and crypto code into the storage class instead. That would leave two copies of the hex-named folder scheme and the salt and key derivation. If they drifted, files written by one copy could not be read by the other. Sharing a single static implementation keeps the format in one place.

`buildPath` joins segments with hard-coded backslashes, and its containment check trims and appends a backslash too. I switch both to `Path.DirectorySeparatorChar` so that `Path.GetFullPath(docPath)` and the customer prefix it is compared against use the same separator. The config helper ends the root with that same character, so the root and customer folder join cleanly. The `StartsWith` check against the customer folder with `OrdinalIgnoreCase` stays as it is.

Three behaviour fixes follow from reading the flows. First, after choosing `dataEncPassword` with a fallback to `defEncPwd`, the code unconditionally overwrites it with `defEncPwd`. Any password the caller supplied is therefore ignored, so that overwrite goes. Second, in the force-delete path the storage object is built from `id`, which starts with "-". `newId` is probably the id with that marker stripped, so I use it and the delete targets the real files. Third, for chunks after the first, `getLawServicePK` writes its out value into `startChunk`, which clobbers the chunk position. That out value is really a version, so I take it into a fresh local `curVersion` and leave `startChunk` alone. The expected API key value is read from the `apikey` application setting instead of a literal, so it can be changed without rebuilding. The comparison logic stays unchanged.

Edge cases: a configured folder that already ends with a separator must not get a second one. A relative folder is resolved from the application base directory. The storage class reads its ".c" metadata as two space-separated integers. Other callers of the old instance methods still need a look to confirm they compile against the static forms. The settings file also needs `apikey` and `folder` entries, which I still need to add.

Tests should pin down several things. `buildPath` rejects a `datadir` that climbs out of the customer folder and produces the same path whatever the separator. A payload put through `EncryptText` comes back intact from `DecryptText` with the same password. A supplied encryption password is actually used for storage. A force delete with a "-" prefix removes the files for the id without the marker. A chunk upload past chunk 1 keeps its computed start chunk rather than the version number.